The exit-game popup shows a discounted token count from the active ticket sale event (event 0, or event 1 if there is none). The sale percentage is being handled as a floating-point value, so the popup's discount calculation should use it directly and stay correct for fractional percentages.

Right now both branches compute saleToken by casting TokenNum and saleEvent.m_SalePercent to float, multiplying, dividing by 100.0f, and truncating to int before formatting it as "X {0:n0}" into Text_Teepeg. The explicit float cast on m_SalePercent does not matter if the field is an integer, because TokenNum is already cast to float. The sale event's percentage field is probably becoming a float along with the other changes, which makes that cast redundant noise. I will drop it in both the event 0 and event 1 branches so the two stay identical. I am keeping the float cast on TokenNum. The arithmetic is still done in float, and the (int) truncation is unchanged, so I am not switching to rounding.

Other places that read m_SalePercent still need a look. Any that store it into an int or compare it as one could change behaviour once it is fractional. A test should check that whole-number percentages give the same displayed count as before. It should also check that a fractional percentage produces the truncated product, and that the fallback to event 1 formats the value the same way.